Two problems in the diagram drawing code. The brush used to draw a grid's category label is never released, so GDI resources pile up across repaints. Separately, the crossing lines where two scopes meet at the same X land at the wrong vertical position whenever a line's start and end differ in height. Both should draw correctly without leaking.

In the category-label drawing method, a SolidBrush is created and passed to g.DrawString, and then it is simply left for the finalizer. On every repaint that leaks a GDI handle, so I release the brush explicitly once the string is drawn. A using block would also work. I'm calling Dispose directly because there are no early exits between creation and use, which keeps the edit small.

The second problem is in the branch that handles lines whose end points satisfy differentScopesSameX. That branch takes x from line1.EndPoint.X, but it decides between grid.TopLineY and grid.BottomDomLineY + Diagram.HeightDivision by testing line1.StartPoint.Y. So the X comes from the end point while the Y decision comes from the start point. For a sloped line the start can sit in a different band than the end. The test should use line1.EndPoint.Y, matching the point we anchor on.

A test should cover a line that starts above grid.BottomDomLineY and ends below it, or the reverse. It should check that y follows the end point's band.